The InitializeLayout handler for the customer list grid in the E-invoice Status Report form is still called epiUltraGrid1_InitializeLayout, a leftover designer default. It hides which grid it configures and matches neither the control name, grdCustomerList, nor the naming used elsewhere in the report UI. Anyone reading or debugging the form has to trace the wiring to find out what it handles. The handler's name should clearly identify the grid it belongs to, and behaviour should not change.

The customer list grid, grdCustomerList, subscribes in the designer-style setup code to a handler named epiUltraGrid1_InitializeLayout. The dispose path unsubscribes the same delegate inside a try/catch to avoid leaks. The handler sets the band's AddButtonCaption to "Add Customer" and hides the SysRowId column. That name is the default a designer produces before a control is renamed, so it reads as though the handler belongs to some other grid. I want the name to follow control_Event, so it becomes grdCustomerList_InitializeLayout. This goes along with the other naming cleanups in this report, such as the angetSchedNum typo and the vague rule variable names.

The rename has to hit three places together: the method itself, the += in setup, and the -= in dispose. If the unsubscribe kept the old name, it would fail to compile rather than fail silently. Still, I want the add and the remove to name the same handler so the leak protection keeps working. The method is private, so nothing outside the class should reference it, though I'll grep the project for the old name to be sure. The method body doesn't change. A quick check that the grid still shows the "Add Customer" caption and still hides SysRowId confirms the event is still wired.